The project will not build because AutographAssets and MonoGramAssets are each declared twice, with different fields. There should be one definition of each that keeps its Inspector fields, holds the floor object, and lists per-BHK details with their images.

Right now this file declares AutographAssets and MonoGramAssets with interactableFloor, the permanent strings, _VRModelURL, the BHK panel list header, and bhkNum typed as BHKPanel[]. The Autograph and Monogram detail files declare the same class names again. Their versions carry floorNum, bhkNumerPanel, and bhkNum typed as AutographBHKDetails[] or MonogramBHKDetails[]. Two types with the same name cannot compile. I am keeping this file's versions because they hold the headers and the VR URL. I will add floorNum and retype bhkNum to the matching details class, then delete the copies in the detail files and leave only the details classes there. Renaming one copy would not work, because callers probably expect a single AssetS type whose bhkNum entries carry images.

Changing the field type from BHKPanel drops any values already assigned to bhkNum in scenes, so those need to be set again. I also need to check any code that reads bhkNum entries as BHKPanel. It is probably worth confirming that bhkNumerPanel still exists under the "BHK Panel List" header. A test should check three things: each class name resolves to one type, the class exposes floorNum, and bhkNum's element type is the right details class.